The Centre method on the player name tag is hard to follow. Its locals carry names like transform, transform2, bounds2, x, x2 and num that say nothing about what they hold. Anyone tuning the layout of the avatar preview beside the player name has to trace each variable back to its source first. The locals should have names that say what they mean, and the layout the tag produces must not change.

Centre first lifts the tag to this.height. It then reads the world bounds of preview and playerNameRenderer and takes the x size of each. Half the combined width of name, preview and gap becomes num. The preview's centre goes to -num plus half the preview width, and the name's left edge goes to -num plus the preview width plus the gap. The arithmetic is fine. The trouble is that transform versus transform2 and x versus x2 hide which object each value belongs to, and "transform" also shadows the component property. The existing comment's worked example only makes sense once you map x2 to the avatar width by hand.

I'll rename in place: previewTransform, nameTransform, nameBounds, previewBounds, nameWidth, previewWidth and halfWidth. I'll keep the expressions, their order and the comments exactly as they are, so behaviour can't drift. I'm not pulling the math into a helper, because one rename-only step is easy to review. A test only needs to confirm the same positions as before, for example text width 2, avatar 1, gap 0.1 giving a preview at -1.05 and text at -0.45. The same naming cleanup is going into the carnival helpers and closest-target searches at the same time.